Whenever a candy leaves the board through the shared removal path, its cells are recorded as burned for the step. That is right when a candy is destroyed where it stands. It is wrong when the candy leaves some other way, for example a harvest reaching the bottom or a toy collected on a collector, because the candy was collected, not burned. Subclasses also repeat the "remove, then clear the cell" pair by hand, and can easily get it out of step. Only candies that are actually destroyed in place should mark their cells burned and empty them.

Right now `Remove` on `CandyObject` does several things. It sets `burned` and returns false if that flag was already set. It calls `AddToBurned` for every cell from `GetCells()`. It scores through `AddScoreNoMult`, calls `OnDestroyCandy`, and destroys the game object. The cell is then cleared by each caller. `Kill` calls `ClearContent` inside its loop over the cells, and `Explosive` and `Blocker` call `Remove` and then `cell.ClearContent()` themselves. So "leaves the board" and "burned at its cells" are fused together in one method. Any path that removes a candy without burning it, which is probably how collected items go out, still gets its cells marked as burned.

I'll split the two. `Remove` keeps only the leaving part: the flag, the score, the targets and the destroy. A new protected `Burn` takes the cells before calling `Remove`, then adds each cell to burned and clears it, and only does so when `Remove` succeeded. `Kill`, `Explosive` and the single-hit `Blocker` case call `Burn`, so the separate `ClearContent` calls go away. In `Blocker`, the `Cell` local is then only needed by the "Double" branch, so I'll move it there. I'm not using a flag parameter on `Remove`, because one named operation reads more clearly at each call site and keeps the cell clearing in one place.

One edge case changes. If the candy is already burned, `Burn` now leaves its cells alone, where `Explosive` and `Blocker` used to clear the cell anyway. I still need to check every other caller of `Remove` and decide, per caller, whether it means burn or leave.

I'll make `Remove`, `GetScore` and `GetSound` protected. That way outside code can't bypass this split, but that needs a check that nothing outside the subclasses calls them.

Tests should pin down three things. Harvest and toys are collected toward the targets with their sounds. Gates open once the key and harvest are collected. Burned candies still empty their cells.